The two response-validation helpers, ValidatorsAndPayloadStatusReader and ValidatorsWithoutStatus, keep their failure text in a local named inizialErrorMessage. The name is misspelled and misleading. The value is not an "initial" message. It holds whatever text the failing check wrote, or stays empty when every check passes. Anyone reading the validation flow or the "0xfff1" special case has to work out what the variable really means. I want it to have a clear, correctly spelled name in both methods. Behaviour, return values and error texts must stay exactly as they are today.

Both methods start with an empty string and pass that same local by ref to a chain of validators. ValidatorsAndPayloadStatusReader runs MessageHeaderValidator, then MessageCRCValidator, then PayloadStatusReader on the status word at bytes 6 and 7, then MessagePayloadLenValidator. ValidatorsWithoutStatus runs the header, payload-length and CRC validators, in that order. The first check that fails stops the chain. Its text goes back in the ErrorMessage of a StatusReponse, and an empty StatusReponse means every check passed. The local is called inizialErrorMessage. That reads like a misspelled "initial", and it suggests a starting value rather than the message that ends up in the response.

The fix is a rename of that local to errorMessage in both methods. Nothing outside sees local names, so no caller, interface or other file needs to follow. I choose a plain name over something like failureText or headerErrorMessage. The value is the error text of whichever check failed, and errorMessage also matches the ErrorMessage property it feeds.

I also consider giving each validator its own variable. That might look tidier, but it adds noise and brings no gain. Every failure returns at once, so one shared variable never carries text from one failed check into another failure's response. A fresh variable per check could also change what PayloadStatusReader or a later validator sees, if any of them reads the incoming value. I still need to look at whether they do, so keeping one shared variable is the safest way to leave behaviour unchanged.

The delicate spot is the header failure in ValidatorsAndPayloadStatusReader. There the variable's content is compared with the literal "0xfff1" to turn a reply carrying F1 FF into GENERIC_FAILURE with no message. That comparison depends on the text, not the variable name. The literal and the validator that produces it must stay untouched, and the comment warning about this stays in place. The rename has to reach every use, including that comparison and the ref arguments. Otherwise the build breaks, or a leftover reference points at a name that no longer exists. I leave the nearby "//retrieving insizial values" comment as it is, because this change is only about the variable.

There is no other code to change. Since the compiler checks every reference to a local, a clean build is good evidence that I caught them all. Even so, I will read both methods once more to make sure each return still reports the same variable the validators wrote into.

The tests should pin down the behaviour the rename must keep. An F1 FF header reply yields GENERIC_FAILURE with an empty ErrorMessage. A different header mismatch yields PROTOCOLERR carrying the validator's text. A bad CRC yields PROTOCOLERR with its text. A failing station status word comes back with its own status code and message even when the payload length is wrong, because the status is read before the length check. A fully valid message gives an empty StatusReponse. For ValidatorsWithoutStatus, the tests should confirm that header, length and CRC failures each map to PROTOCOLERR with the matching message, in that order of precedence.